In the Character input code, some local variables have names that mislead readers. The pitch-clamp value is called "test", and the fire-button state is called "_sightSelected" even though it decides whether the character shoots. Give them names that match what they hold so the input logic is easier to follow.

In the vertical look handling, the code builds newRot from _verticalRotator.localRotation and a rotation around -Vector3.right. It measures the angle between Quaternion.identity and newRot and applies the rotation only when that angle is below up. That value is stored in "test", which says nothing about it, so I will call it "angle". Further down, a local bool takes the state of the Fire1 button when AttackInputEnabled is true and is false otherwise, and it is passed to SetShooting. Its name "_sightSelected" suggests aiming, and the leading underscore looks like a field, so I will rename it "shoot".

This is a rename only. The comparison against up, the AttackInputEnabled branch and the SetShooting call stay exactly as they are, and both variables are locals, so nothing outside these methods needs to change. The same kind of cleanup is happening in other files at the same time. Behaviour should not change, so a compile plus a quick check that looking up and down and firing still work is enough.